The marquee control crashes with a null reference when it is started or asked to wait before its text source or render timer exists, for example early in loading or in the designer. It should skip rendering quietly in that state instead of throwing.

The Next getter reads TextSource and checks only items.Count == 0 before returning null, so a TextSource that has not been assigned throws on the Count access. Start clears currentQueue, pulls Next twice, then calls renderTimer.Start() without any check, and PerformWait calls renderTimer.Stop() and then waitTimer.Start() the same way. If the marquee is started before its timers are created, probably in the designer or before load, these calls throw. I treat a null TextSource like an empty one: Next returns null. Start adds those entries to the queue as before and starts renderTimer only if it exists. PerformWait returns early when renderTimer is null.

Another option is to create the timers eagerly in the constructor. I'd rather not change the control's lifecycle for this fix. In PerformWait I guard only renderTimer. I probably assume waitTimer is created alongside it, but that still needs a look. Stop may also touch the timers and should be checked. Tests should cover calling Start with a null TextSource and no timers, and PerformWait with no renderTimer. Neither call should throw, and Next should return null for a missing source.